In the host scene setup, the StatusGroup is created as a bare script with nothing under it. StatusGroup collects its status displays from its children, so today it finds none, and the score bar and other status views never appear or update. The group and its displays are UI and need RectTransforms. The score status also expects its three stars, each with an active object and on/off animations, to be wired up. The StatusGroup should be built with one child display per status class, and the score stars should be ready, so the game's status UI works when it is hosted.

At present `Scripts.New("StatusGroup")` makes the StatusGroup and nothing more. Its displays come from `GetComponentsInChildren`, so with no children the group is empty. GameScene already has the same kind of need. For its rules it looks up `PlayModeRuleBase`, walks that assembly's types, adds a child with each concrete subclass under the scene, and sets `weightFile` on each one. I want the same "one child per class" building for `IStatusBase`, with one difference: the status objects are UI, so they need a RectTransform. For that I can use the new `Scripts.UiObject`.

I don't want to copy that loop a second time. Instead I'll move it into a helper, `OnePerClass(parent, baseClass, ui)`, which returns the components it added, and both GameScene and StatusGroup will call it. Because `IStatusBase` is an interface, the filter has to be stricter than the one the rule loop uses now. `IsAssignableFrom` would also match plain classes and generic definitions, and `AddComponent` can't take those. So I'll also require `MonoBehaviour` and reject `IsGenericTypeDefinition`. The rules loop keeps its current behaviour: PlayModeRuleBase subclasses are presumably MonoBehaviours already, so the added checks shouldn't drop any of them. That is worth confirming. If the base class can't be found, the helper returns an empty list, just as the old code skipped the whole block when `ruleBase` was null. `Scripts.Add` can also return null, so the StatusGroup building is guarded with a null check.

The ScoreStatus needs more than a child. I'll match it by type name, because the host doesn't reference the game types directly. Then `Scripts.AddArray` fills its `stars` array with three UI children. Each star gets an `activeObj` UI child and two animation runners, `activateAEX` and `deactivateAEX`, made with the existing `Runner` helper. They use the `ScoreStatus_StarActivateAEX`/`ScoreStatus_StarDeactivateAEX` data and bind `$star_tr` to the active object's transform. `AddArray` returns null when the field is missing or is not an array, and `foreach` over null would throw. I should probably check that `stars` really is an array field on ScoreStatus. It would be good to make that path tolerate null if the field could ever be missing.

A test should build the scene and check several things. StatusGroup has one RectTransform child for each concrete `IStatusBase` MonoBehaviour. ScoreStatus has exactly three stars, and each one has its `activeObj` and both AEX runners set. GameScene still gets one child for each rule class, and each of those has `weightFile` assigned.